On the receipt list, typing a search term that contains an apostrophe into the search box breaks the filter. Names such as O'Brien, towns, or remarks with a quote character cause an error instead of narrowing the grid. Searching should treat the apostrophe as an ordinary character and match rows across all the same columns as before. This matters because real customer names and remarks often contain apostrophes, and users need to be able to find them.

The search handler builds a DataView RowFilter by splicing txtSrchX.Text.Trim() directly into single-quoted string literals. It compares DateString, Discount and Amount (the last two via CONVERT to System.String) with LIKE '%…%', and Name, SystemNo, VoucherNo, Town, SalesMan and Remarks with a prefix LIKE '…%'. When the text contains a single quote, that quote ends the literal early. The filter expression then no longer parses, and assigning RowFilter probably throws rather than returning an empty view. DataView expressions escape a quote inside a literal by doubling it, so I'll apply Replace("'", "''") to the trimmed text wherever it is concatenated. That way every column clause gets the same escaping. Computing the escaped value once in a local would be tidier, but I'm keeping the change inline and mechanical so the existing expression stays recognisable.

Doubling quotes does not address the LIKE wildcard characters * and % or brackets in the input. Those still behave as the expression language defines them, and I'm leaving that as it is for now. Trimming still happens before escaping, so a leading apostrophe is kept. A test should set the box to a value like O'Brien against a table with that name. It should confirm that no exception occurs, that dvfilter.Count reflects the match, and that plain searches return the same rows as before.